The leader component only builds a leader in memory, with no way to add it to the Rhino document from a run. It should bake the leader, with its given text, into the active document when asked, and report the baked object's id. Unasked, it should bake nothing and report nothing.

The leader component probably builds a Leader during solve and keeps it around. Another class reads it back as "the leader built by the last solve", for its bounding box. As far as I can tell, nothing puts that leader into the document. So a script driving the component cannot get a real document object or its id. I want a bake request and a text input, so that a single run can bake and hand back the object's Id. Leaning on the host's manual bake command would not work for scripted runs.

The default path must stay harmless. Without the bake request, output 0 should be empty and the document untouched. With it, exactly one object should be added, and it should carry the requested text. My test counts RhinoDoc.ActiveDoc objects beforehand and takes the single object added after them. It checks that the first text output equals that object's Id string and that the baked geometry, cast to Leader, has PlainText "note". Counting from a snapshot also keeps objects left by earlier tests out of the check.